The stone (岩塊) import dialog only accepts CSV files. Users keep their stone data in Excel, using the sample input sheet 岩塊入力書式サンプル.xlsx, so today they have to save each workbook as CSV by hand before they can import it. The dialog should also let them pick an .xlsx file in that format and import it directly, using the first sheet. Plain CSV files must keep working as they do now. If the workbook cannot be read, the user should see an error message, and the dialog should stay open.

Right now the browse button opens an OpenFileDialog filtered to *.csv only, and the OK handler sets ImportStone from the radio buttons and copies tbFile.Text straight into Filepath. The caller then reads Filepath as a CSV. I'd rather not change that caller, so the simplest approach is to turn an Excel file into a CSV inside the dialog. Filepath then stays a CSV path and nothing downstream needs to know Excel exists. Teaching the importer itself to read Excel would touch more code and repeat the column parsing that already exists.

In the OK handler I check the extension with Path.GetExtension, compared case-insensitively against ".xlsx". For a match, I open the workbook with SeltaTro.Document inside a using block and call SaveCsvCamma to write a fixed file in the temp folder. The doc comment says the first sheet gets exported; I should confirm that SaveCsvCamma really does write the first sheet and uses commas the way the importer expects. I use one fixed temp path, so each import overwrites the previous one. That is fine because only one dialog runs at a time. If opening or saving throws, for example because the file is locked in Excel or is not a valid workbook, I show the message and return before DialogResult is set, so the user can pick another file. Any other extension, including .csv, passes through unchanged. The file filter lists Excel first, since that is the main use now, and the class comment notes the new behaviour.

To test it, import the sample .xlsx and compare the result with importing a manually exported CSV of the same sheet. Check that a .csv still imports the same way as before, that an uppercase .XLSX is converted, and that a locked or corrupt workbook shows an error and leaves the dialog open.